The scroll-content sizing code in Panel_ZhenCangList uses a vague local named `num` for the number of grid rows. That is hard to follow, because a reader can easily mistake it for the entry count. The same pattern in Panel_MovieList uses `num` for the item count and `h` for the rows. The names should say what each value is, so the row-rounding and height arithmetic can be checked at a glance. Layout behaviour must not change: every panel must size its content exactly as it does today.

In the three content-sizing blocks of Panel_ZhenCangList, each method computes the number of grid rows from `pzcud.Count`. It divides by the cells per row (2, 4 and 2) and adds one when there is a remainder, which rounds up. It stores that in `num`, then multiplies by the row height (293, 217 or 355) to set `rt.sizeDelta`. The comments already explain the math in terms of rows, for example "3 entries give 2 rows, 710". The name `num`, though, reads like an item count. The voice block also has a stray pair of parentheses around 355.

I am renaming `num` to `rowCount` in all three blocks and dropping the redundant parentheses. I am only renaming, not pulling the round-up into a shared helper or switching to a ceiling-division expression. The goal is readability with zero behaviour risk. Keeping the exact ternary keeps integer semantics identical, including a count of 0, which still yields 0 rows and a height of 0. Panel_MovieList gets the matching treatment: `num` becomes `itemCount` and `h` becomes `rowCount`, so the two panels read the same way. There, `itemCount` still sizes the thumbnail arrays, so that rename has to cover every use in each girlId branch.

Since this is a pure rename, a test would only pin the computed content height. For Panel_ZhenCangList, 5 entries at two per row should give 879, and 9 at four per row should give 651. For Panel_MovieList, 5 videos should give 1105. The empty and exact-multiple cases should stay unchanged. Any other uses of `num` later in these methods still need a look, so that the rename is complete and compiles.